The entry edit forms compute totals, deductions, discounts and balances by rounding to a number of decimal places taken from the application settings. Those settings have short, opaque names, so nobody can tell at a glance which precision applies to totals and which to prices and amounts. That makes the rounding rules hard to review or change without mixing the two up. Please give these settings, and the others the forms use, names that say what they control. The calculated figures must stay exactly as they are today.

In EntryEditForm2, the rounding for the totals pass reads two precisions from AppSettings. It rounds the gross (thucustomck) with aoha. Everything else uses aohd: the deduction subtracted to get thuex, the discount shown in the first mode, the 11/12-scaled xvat base, the percentage discount a1, and the final batchEdit value, which alone uses MidpointRounding.AwayFromZero. The only clue to what each setting means is the order of use. The comment there says the gross is rounded before the deduction comes off. So aoha is the precision for totals and aohd the precision for prices and amounts.

I want to rename the settings themselves: aoha to TotalRoundingDecimals, aohd to PriceRoundingDecimals. Adding comments at each call site would not be enough, because the same settings are read in other forms. DocumentEditForm5 rounds lineTotal, the discount and the tax amount with them. Comments would drift, and a descriptive name shows up wherever the setting is used. I could also keep the old names as forwarding aliases. But every reader is inside this project, so a straight rename lets the compiler find every use I miss. The same pass covers the other opaque members the forms touch: the column-focus flags, the panel and currency toggles, the ValueConverter helpers, the DocumentTypes values and the ArchiveForm refresh call. Whether any of these names are tied to stored settings keys still needs a look. If they are, only the property names may change, not the stored keys.

The main risk is swapping the two precisions at a call site. The gross must keep the total precision, and the deduction, discounts and batch value must keep the price precision. The batch value must also keep its away-from-zero midpoint mode. The other calls use the default half-to-even rounding, and that difference is deliberate enough to be commented. I only change the identifiers, so the arithmetic, including the 0.9166… factor, stays untouched.

A test should set the two precisions to different values and run the totals calculation on inputs that land on a midpoint. It should then check that gross, deduction, discount (both modes, with and without the 11/12 scaling) and batch value match the current results. That pins both which precision goes where and the separate midpoint rule on batchEdit.